On the edge-banding process templates screen (Edge.EdgeProcessTemplates), users can list, search, add, edit and delete templates. They cannot add a machining sequence to a template from there. Today the only way to attach machining steps to a template is outside this screen, which breaks the workflow.

Users want to pick a template in the grid and add a machining sequence for it right there. The sequence should be tied to that template. The action should appear only for users who hold the corresponding Edge.EdgeProcessTemplates.DetailCreate permission, and its caption should be localized like the other buttons.

Right now EdgeProcessTemplateView only handles templates themselves. It takes IEdgeProcessTemplatesAppService and EdgeProcessTemplateDialog. On load it localizes its bar buttons and sets the Add, Edit and Delete buttons' visibility from Granted with the Create, Edit and Delete permissions, then reloads the page. Add, edit and delete each work on the focused EdgeProcessTemplateViewModel. Nothing in the view knows about machining sequences, even though sequences belong to a template and users naturally come to this screen to manage them.

The engineering-order counterpart, EngineerEdgeProcessTemplateView, is getting the same capability. It gains a sequences app service, a detail dialog, a btnDetailCreate button and a DetailCreate permission check. I'll keep this view structurally parallel so both screens behave the same.

The view will take IEdgeMachiningSequencesAppService and EdgeMachiningSequencesDialog through its constructor. Both are resolved by the container like the existing dependencies, since the view is an ITransientDependency. One alternative is a separate sequences screen where users pick the template inside the dialog, but that adds a choice the user has already made by focusing a row. The other alternative, having the dialog call the service itself, would differ from how this view treats EdgeProcessTemplateDialog. There the view owns the bound model and the service call, and I want the same pattern here. The button gets its caption from "SplitOrder::Permission:DetailCreate" via InitImageAndLanguage. Its visibility comes from Granted("Edge.EdgeProcessTemplates.DetailCreate"), set next to the other permission checks.

In btnDetailCreate_ItemClick I return early when the focused row is not an EdgeProcessTemplateViewModel, which covers an empty grid. I create a fresh EdgeMachiningSequencesCreateViewModel for each click so earlier input never leaks into a new entry. I bind it to the dialog's bindingSource1 and show the dialog. Only on DialogResult.OK do I map the model to EdgeMachiningSequenceCreateDto and call CreateAsync. I set EdgeProcessTemplateId from the row after mapping. The view model probably doesn't carry that id, and setting it afterwards means whatever the mapper produces can't override the template the user picked. A cancelled dialog creates nothing. I don't reload the template grid afterwards, because adding a sequence doesn't change the template rows shown.

Beyond this file, some pieces still need a look. The form designer needs a btnDetailCreate bar item wired to the handler, and the dialog's bindingSource1 must be reachable from the view. An AutoMapper profile mapping EdgeMachiningSequencesCreateViewModel to EdgeMachiningSequenceCreateDto has to exist. The permission Edge.EdgeProcessTemplates.DetailCreate must be defined on the server side, along with the SplitOrder DetailCreate localization key. If any of these is missing, the button stays hidden, the caption shows a raw key, or mapping fails at runtime. The summary comment should also mention the new action.

A test should pin down a few things. With no focused row, the click does nothing and makes no service call. When the dialog is cancelled, CreateAsync is not called. On OK, CreateAsync receives a DTO whose EdgeProcessTemplateId equals the focused row's Id, with the other fields mapped from what the dialog edited. Visibility should follow the DetailCreate grant independently of the Create, Edit and Delete grants.